ExistsTimbigbossAibosscoefficient4ProtoById, like the matching ExistsById helpers in the other proto tables, returns true for any id whenever a -1000 default row is loaded. Callers cannot tell whether a real row exists. It should return true only for ids actually present.

The method looks up the row whose id matches idTmp. If none is found, it falls back to the row with id -1000, and it then reports existence whenever either lookup found something. The fallback makes sense for the getters that want a default value. For an existence check it is wrong: once a -1000 row is present, every id looks like it exists. The comment at the top of the method says exactly that.

I keep the fallback lookup as it is, so this method stays in step with the other helpers. I only make the result depend on whether the row found has id equal to idTmp. Dropping the fallback here would work too, but checking the id keeps the edit small and the same across all the sibling helpers. I also rewrite the comment to describe the new behaviour.

Edge cases: asking for -1000 itself still returns true when that row exists, and an empty table returns false. A test should load a table holding only a -1000 row and a real id, then check that the real id is true, an unknown id is false and -1000 is true. Callers that relied on the old always-true result probably need a look.